The enumerations in the V422 data object library have been renamed: the edit flags on address and user entries, the user auth data type, and the auth device data type. This sequence code still uses the old member names, such as EEditFlag.ADD and UPDATE, AuthDataTypeEnum.NoExist, and the auth device types BIO, ASCARD1 and ARCARD, so it no longer builds. The code needs to compile against the new names. The S/MIME certificate step, user auth deletion and package registration should behave as they do today, because no device behaviour is meant to change.

Today the S/MIME step walks ProgramKeyCollection and sends a certificate only when an entry's EditFlag is ADD or UPDATE. Unchanged entries and entries without certificate data are skipped and not counted. The user auth deletion starts SetAuthDataType at CUserAuthData.AuthDataTypeEnum.NoExist. For each user it maps paramAuthDataType to an authMethod string: BIO becomes "BiometricAuth", and a run of card types (ASCARD1, ASCARD2, CPCARD, CRCARD, LDAPCARD, ARCARD, EXTID1, EXTID2, MCCARD) becomes "CardAuth". Any other type leaves authMethod empty and the user is skipped. The package request picks BiometricAuthData for BIO, and for ARCARD it returns True without contacting the device.

None of these member names exist any more, so every reference has to point at the renamed enum members. The edit flags map cleanly. In the companion utility and converter code, an insert or new registration becomes Appended, a change becomes Modified, a delete becomes Deleted, and an unedited entry becomes Registered. So ADD becomes Appended and UPDATE becomes Modified. The "added or updated entries only" comment stays accurate. NoExist becomes None on the user auth data type, and BIO becomes Biometric on the device setting enum, the same as the sibling sequence uses in place of BioAuth.

I rename the references rather than add aliases or a translation layer to the old names. The other sequences and utilities are moving to the new names too. Keeping old names alive in just this file would leave the project with two vocabularies for the same flags.

The card types are the awkward part. I point each of them, and the ARCARD early return, at None. I am not treating that as equivalent to today. Every card case in the deletion Select Case now names the same value. VB takes the first matching case, so the first None arm handles it and the rest can never match. It still yields "CardAuth", but the distinct card types no longer reach that branch unless their new values happen to equal None. In the package request, a None data type now takes the early Return True. That differs from keying it on ARCARD. These names probably have proper counterparts in the renamed enum; the sibling sequence uses LegicPid, for example. Finding and using the right member for each card type still needs a look before this is final. I will call that out in review rather than let it pass as a pure rename.

Nothing else in these routines should move. That covers the progress message built from DeleteUserAuthDataMsg and the count, the autinfoNo reset, the certificate content read from SendConfiguration.AddressInfo.CertificationData, and the request's LockKey. The related edits elsewhere have to land together with this one, or the build breaks: the package writer's EditFlag comparisons, the converter's Appended/Modified checks, and the extra logger argument in WriteUserByPackage.

A test should pin down three things. An Appended or Modified S/MIME entry with certificate data is sent, and a Registered or Deleted one is not. A Biometric device type yields "BiometricAuth" and the BiometricAuthData request item. The ARCARD short-circuit is where I expect a regression, so a test should show which data types now return True early, and which card types still produce "CardAuth", once each card name has its proper replacement.